When I change PeriodDurationMinutes or PeriodWidth on the timeline panel at runtime, the panel does not update properly. The visible end date the panel reports stays at its old value, and the panel's desired size is not recomputed, so the timeline keeps its old extent. Scrolling and layout then no longer match the new period settings. After either property changes, the panel should re-derive its actual view end and lay itself out again from scratch, just as it does when it is first shown.

Right now PeriodDurationMinutes (default 30) and PeriodWidth (default 48.0) are registered only with AffectsArrange and AffectsRender. Their per-instance change hooks, OnPeriodDurationMinutesChanged and OnPeriodWidthChanged, are empty. So a change re-arranges the children and redraws the panel, but MeasureOverride never runs again. Whatever size the panel reported from its previous measure stays in place, even though the number of periods that fit, or the pixel width per period, has changed. ActualViewEndDateProperty is not re-coerced either. Its coercion probably depends on the duration and the width, so it keeps a stale value until something unrelated triggers coercion.

I'll add AffectsMeasure to both metadata registrations so the layout system invalidates measure on its own, rather than calling InvalidateMeasure by hand in the callbacks. In both virtual change hooks I'll call CoerceValue on ActualViewEndDateProperty, because the metadata flags cannot re-run another property's coercion. I'm leaving the coercion callbacks OnCoercePeriodDurationMinutes and OnCoercePeriodWidth alone. Subclasses that override the hooks without calling base would lose the re-coercion, so that is worth remembering.

I still need to check that the ActualViewEndDate coercion really reads these two properties, and that it does not set either of them, which would cause re-entrancy. A test should change each property after initial layout and assert two things: ActualViewEndDate reflects the new value, and DesiredSize changes accordingly after UpdateLayout. It should also cover a value that coercion clamps.